For a year with no period setting, the period list already shows one entry per month. RenvoiPer does not use that same one-month length, so selecting an entry for such a year gives a wrong or failing period value. It should return the month number the list shows, e.g. "3" for the third entry.

RenvoiPer multiplies the selected position (or the index of the typed text) by Convert.ToInt32(RecupPer(RenvoiAnnee(OAnnee))). It uses whatever RecupPer returns. CreaPeriode builds the list another way: when the stored length is not "6", "3" or "1", it falls back to monthly entries. So for a year with no setting, RenvoiPer's multiplier does not match the list the user sees. If RecupPer gives an empty or odd value, Convert.ToInt32 probably throws or yields a bad number. I'll apply the same fallback inside RenvoiPer: read the period once, and if it isn't one of the three valid lengths, treat it as "1". Then use that value in both branches. Keeping the rule identical to CreaPeriode's keeps the two methods in step. I'm not adding a separate guard around the conversion.

In the test, I'll add a third year, "2009", with no period setting. I'll build its list with CreaPeriode, select index 2, and expect "3". I'll also keep a check on 2008 at index 2, which is also expected to give "3".